The physics tests cover simple falls and hinges, but nothing checks that two different shapes dropped together onto a mesh ground settle cleanly. The box and cylinder cases worry me most. A box landing across a spot where several ground triangles meet could tip or jitter, and a cylinder could fall over. I want a regression test proving both end up resting upright at the expected heights, keeping their yaw.

The test class already has helpers: World builds a scene with gravity and a ground object, Body creates a named body at a position with a mass and an optional extra parameter, and Frames steps the simulation. There is no case yet where a rotated, scaled box and a cylinder rest on the ground in the same scene. A box dropped at the origin lands on the corner where eight of the ground's triangles meet. That is where contact generation is most likely to produce uneven normals and make the box rock or drift sideways. A cylinder has its own collision path and can topple if the contact handling is off. I want to check both at once, since sharing one scene also exercises several bodies resting together.

I place the box at 2.7 plus half its 1.5 m size, yawed 0.5 rad, and the cylinder at x = -3, 1.9 above its resting height, passing 0.2 as the extra Body argument. I then give Body's extra parameter a look to confirm what it sets. After 80 frames I assert that each centre is within 0.01 of its resting point: the box at half its height, the cylinder at y = 0.5. Uprightness is checked with LocalMatrix.M22 near 1. I recover the box's yaw from M13 and M11 and require it to stay 0.5, so a sideways spin is caught too. Checking position alone would miss a body resting tilted on an edge.